Several helpers in SynchPST store a value in a temporary local only to pass or return it on the next line. This adds noise and makes the code harder to read. Tidy these spots up so the code is simpler while behaviour stays exactly the same.

In ReplaceNewLines I declare strReturn, initialise it to string.Empty, later assign it strField and then return it. The initial value is never read, so the variable serves no purpose. Returning strField directly after the two Replace calls keeps the result identical, including the case where "\r\n" turns into two blanks, which the comment already describes. The same applies where I load Properties.Resources.IndexOfFolderIsBeingCreated into strDisplay just before string.Format. Inlining it leaves the caption text and the call to OnProgressCaptionHandler unchanged.

I'm making the same cleanup in the fingerprint-building code for mail items and appointments. There, values such as the due date, recurrence pattern, pattern description and exceptions each go through a temporary before sb.Append. Inlining them keeps the order of evaluation and appends, so the fingerprints don't change. Because nothing changes behaviourally, the existing tests for newline replacement and for fingerprint equality should still pass as they are. A useful check is that "a\r\nb" still becomes "a  b".